Several scene widgets misbehave at their edges, and the widget tests don't cover them. A looping list should scroll past its last row straight on to its first, and back again, always showing five rows in ring order. An icon whose image has no sprite should take clicks anywhere on its rect. A scroll view whose content empties must keep a usable scroll position rather than a broken one. A toast faded in again while it is fading out should show its whole pulse. These are all plain visitor actions, and each one currently leaves the interface broken or unresponsive.

The two fixes I can point to are small. RaycastMask.IsRaycastLocationValid reads image.sprite and goes straight into mapping the screen point into the rect and testing it against the sprite. A null sprite has nothing to test against, so the click is probably lost or the method throws. An image without a sprite draws as a plain rect of its colour, opaque all over, so the filter should return true before doing any sprite work. UIScrollRectAutoSlide shifts verticalNormalizedPosition by diff / size so the visible content stays in place as the content grows. When the content shrinks to zero height, that division produces an infinite or NaN position, and the scroll rect keeps it. With no content there is nothing to keep in place, so I skip the shift when size is 0 and still record lastSize. That way the next growth measures from zero.

For the tests I extend the existing cases in WidgetTests rather than starting new scenes. In the icon test, after the toggle is on, I clear the Image's sprite and click at 40 50, a point other than the earlier 10 50. The toggle should go off, which shows the rect took the click. In the auto-slide test, after the 1000-to-1200 check, I set the content's sizeDelta height to 0, wait a frame's worth, and assert the position is finite. That is the property a broken division would violate, and I don't want to pin down any particular value for empty content.

The looping list needs its own test. The loop field on BetterScrollRect is private, so the test sets it through reflection on Canvas/lists. I click the list and scroll down by 2.5 at a time, up to 12 steps, until the view holds both 19 and 0, which is the seam of a 20-row ring. I then scroll up four times to cross back. After every step I read the RowView ids under the content. Each view must equal five consecutive ids modulo 20, starting at its first row. At least one view must contain both 0 and 19, which proves the wrap happened rather than the list stopping at its end. Whatever the scroll rect needs internally to recycle rows across the seam still needs a careful look on its side.

For the toast I click fade, wait 1.5 so the fade-out is under way, click fade again, and after 0.8 expect the toast still listed as shown. The pulse is meant to run whole rather than be cut short by the earlier fade-out's timing. I still need to check which part of the fade logic lets the old run end the new one.

One edge I leave alone on purpose is a sprite that is set but fully transparent at the click point. That case keeps going through the existing alpha test. The tests only pin down the missing-sprite path.